The Typing helpers are called under opaque names such as x_3453_3, which every call site across the checker has to decode from context and comments. The helper that maps a base kind to its concrete kind should be reachable under a name that says what it does. That way the call sites read correctly and stay maintainable.

Here the binding code takes the base kind out of a K_Base and passes it to Typing.x_3453_3. The optionP<ConcreteKind> that comes back decides what happens next: a None makes the binding fail with "wfg: fail1", the same message as for a duplicate name. The name says nothing about this, so the comments around each call have to explain what the helper is. The same helper is called the same way from several other Typing files: the product domain and range checks, the constructor afn check, the abstraction builder, and others. Other helpers, x_2487_2, x_2913_4 and x_2975_5, have the same problem.

I will give it a descriptive name, concreteKindOf, and not add a wrapper or an alias. An alias would leave two names for one thing. Its behaviour and signature stay the same, so this call site only changes the identifier. Because the old name goes away, every caller must be updated at the same time or the build breaks. I also need to check comments that still mention the old identifier. No new test logic is needed. The existing typing tests should still pass, with the same rejection path on None.